Some of the microarray code uses short, unclear names that make it harder to read than it needs to be. In the measure processor, the dialog result passed to the setup-dialog callback and to `SetConfigureValue` is called `rel`. In the history processor's `GetSpectralDataList`, the list and loop variable are called `sList` and `s`. Please give these descriptive names so a reader can tell at a glance what each value holds. This is a readability cleanup only. What the setup dialog applies to the view model, and the spectral data the history processor returns, must stay exactly the same.

Today `ShowMicroArraySetupDialog` is given a lambda `rel => this.SetConfigureValue(rel)`. `SetConfigureValue` takes a Prism `IDialogResult` named `rel`. Inside a `RunOnUI` block it reads values from `rel.Parameters` with `TryGetValue`. It checks MicroArrayType, Factor (read as a double and narrowed to float), AnalysisCorrection, AnalysisCorrectionWavelength (a string parsed with the invariant culture), the two dyes, the two dye units, and Sequence. Each value that is found is copied onto `ConcreteViewModel`. The name `rel` tells the reader nothing about what it holds, and it is easy to misread as "relation" or "release". It is simply the dialog's result, so I'll call it `result` in both the lambda and the method parameter.

I am only renaming. I am not touching any key strings, type arguments, casts, the parse call or the UI-thread marshalling, so the behaviour stays the same. The comments about the Factor double and the wavelength text still hold and stay as they are. Before renaming I checked that `result` does not clash with anything inside the method. The `out` locals are `type`, `factor`, `correction`, `wl`, `wavelength`, `dye1`, `dye2`, `unit1`, `unit2` and `sequence`, so there is no collision. The lambda parameter and the method parameter are separate scopes, so both can use the same name without trouble.

The history processor has the same kind of problem. In `GetSpectralDataList`, `sList` and `s` become `spectralDataList` and `spectralData`. The loop still calls `ExtractNucleicAcidWibDeconvolution` on each item, and the method still returns the list. While I'm there I'm also dropping the explicit type argument from `ToList<NucleicAcidSpectralData>()`. That step is more than a rename, because it lets the list's element type come from the return type of `ToMicroArraySpectralData`. The method is declared to return `List<NucleicAcidSpectralData>`, and `List<T>` is invariant. So before I rely on this, I need to confirm what `ToMicroArraySpectralData` returns. The plain `ToList()` only builds if that element type already matches the method's return type. If it doesn't, the explicit argument has to stay.

No other callers should need to change. The renames are all local or private: `SetConfigureValue` is private, and parameter names don't affect how callers bind to a method. I'll still search for any named-argument uses of `rel`, just in case.

For tests, the key thing is to lock in the parameter mapping rather than the names. A test should give a dialog result with every key and check each view-model property. Two cases matter in particular. A Factor passed as a float must leave the factor unchanged. A wavelength string that doesn't parse must leave `AnalysisCorrectionWavelength` as it was. For the history side, a test should check that the returned list has one entry per measurement and that deconvolution was run on each entry.